Vehicle Scale Settings lookups in the Crystal Report code pass the VSCA service tool to the DRM view-attribute lookup. Other document generators pass different tools for the same settings. These settings should be read under one consistent service tool (DSM), so that printouts agree with each other and with the configuration layer.

Right now the loop over vscaSettingCounterPart calls DSMUtilities.Utilities.GetViewAttributeFromDrm twice for each pair: once for the language key and once for the additional-information value. Both calls pass DSMUtilities.ServiceTools.VSCA as the tool, with "Vehicle Scale Settings" as the view. Elsewhere the same view is read under VALTEMEX_TECHN, ControlSurvey or Drm. So the tool identifier differs per caller, and depending on how the lookup uses it, the same setting could resolve differently from one printout to another. I'm switching every caller to ServiceTools.DSM, not choosing one of the existing per-tool values, because DSM is the single owner of these settings.

This file only changes the tool argument for both lookups. The exact, case-sensitive language comparison after them stays as it is. The other generators and the configuration getters need the same edit. A test should check that the Vehicle Scale Settings lookups here request ServiceTools.DSM for both the key and the value.